Integer settings in caltario.ini can come back as the default even when the file holds a value. The string settings readers and writers are meant to agree on the same file and keys whatever the path spelling, so integer reads must resolve the same section, key and file as string reads do.

In this module, GetPrivateProfileString is an Auto declaration whose string parameters are explicitly marked LPTStr. GetPrivateProfileInt is a plain Declare aliased to the ANSI entry point GetPrivateProfileIntA, and its section, key and file name strings have no marshaling attributes. That leaves their conversion to whatever default the runtime applies to Declare statements. If that default does not produce the narrow strings the A entry point expects, the call fails to find the section or key and returns IpDefault. The paths and section names here can hold Japanese text, so the encoding matters. I will mark those three strings LPStr so the ANSI entry point always gets narrow strings. IpDefault stays an Integer. I am not switching to the wide entry point, because I want the existing alias and call sites to stay as they are. The ModuleInputData declaration gets the same explicit LPTStr treatment.

A test should write a value with the kernel32 writer, using a different path spelling. It should then check that the integer reader returns the stored number and still returns the default for a missing key. I still need to check whether any other GetPrivateProfileInt declarations in the project need the same fix.